When the server's reply is not JSON, for example an HTML error page, the client's response check throws instead of reporting that the request failed. A non-JSON reply should count as a plain failure, so callers get false rather than an exception.

The method builds a JsonTextReader over the received string. It walks every token and returns true as soon as any token's value equals "msgResp", whether that token is a property name or a value. If nothing matches, it returns false. The weakness is that Read() throws JsonReaderException as soon as it hits text that is not valid JSON, such as an HTML error page. That exception escapes the method and probably reaches callers that only expect a bool.

My fix is to wrap the read loop in a try and catch JsonReaderException only, then fall through to the same return false. Validating the text up front would only duplicate the parser. Catching every exception would hide real faults. A match found before malformed text still returns true, which keeps the early-exit behavior. The shared communication helper has the same loop and needs the same guard. The tests should start a local listener that answers every request with HTML and assert that the call returns false and does not throw.